The MIRITIA messaging API has renamed its `DialogButton` members from all-caps names like YES, NO and OKCANCEL to PascalCase (Yes, No, Ok, Cancel). The TPS reflector-type confirmation code still uses the old names, so it no longer builds. It needs to follow the new naming.

Right now, when no prompt is needed, the reflector-type flow calls `OnCwSetReflectorType` directly with `Messages.DialogButton.YES`. The callback checks `button == Messages.DialogButton.YES` to decide whether to go on to the lock-status handling. It copies `UseGPSforFindPrism` from the smart pole manager before that check, whatever the answer. The enum now spells the member `Yes`, so both references break the build. Renaming them keeps the same meaning, and Yes stays the only answer that enters the branch.

I won't add an alias or keep the old names, because the rest of the codebase is moving to the new spelling at the same time. That includes cases where OKCANCEL becomes `Ok | Cancel`, which suggests the enum is probably now a flags type. That matters here only if something compares with equality against a combined value; this file compares against a single Yes, so it is unaffected. A test should check that the direct call still reaches the Yes branch and that the GPS setting is copied on a No answer.